The example's chamber scenes still lack several effects and helper objects that the original game uses, so the J28 effects and J29 editor-icon checks have nothing to look at. There is no overhead minimap camera. The gun on its pickup stand is an empty object that neither renders nor spins. Cubes have no keeper zone. The portal's transparency box has its whole body lifted, when only its collision volume should sit higher. These parts should be built where the game places them, so the scenes behave like the game and the effect tests can find and check them.

The chamber builder makes the exit, the tips, the predefined panels, the gun pickup and the cubes, but it never makes an overhead camera. The gun pickup's GunModel is made with global::Build.Object and has no renderer and no behaviour, so it shows nothing and a test cannot read its spin. A cube gets ShakeObject, SpeedLimiter and CubeIcon but has no keeper volume. In the portal prefab, "Transparency" is built with its position at 0.3 up on image.transform, so the whole box moves up, not only its trigger.

For the minimap I make a Camera object 30 units up, turned 90 degrees on x so it looks straight down. I attach the minimap component with a 256×256 mask texture named "minimap-mask". For the gun I give GunModel the "gun-chrome" renderer, a RotateObject and a RenderCubeMapOnce, which is probably how the chrome reflection gets baked. The spin is what the new test reads: it expects localEulerAngles.z to be 250 degrees a second times 0.02 times 60 frames, mod 360, on "Gun on stand". Each cube gets a child "Keeper" box of 0.55 on every side, on the Zones layer and set as a trigger, with an ObjectKeeper on it.

For Transparency I could keep the offset position and live with it. That would move the renderer and any distance math tied to the transform. So I build the box at Vector3.zero and move only the BoxCollider's center up by 0.3. I have to cast transparency.collider to BoxCollider to set center, which depends on Build.Box giving it a box collider. That is probably true, but it needs a look. The portal test works out the expected _TransValue from the camera's distance to the portal plane: 0 at 0.15 or less, 1 at 0.3 or more, linear in between. So the box's own origin should stay on the image.

Other builders change along with this. The fizzler gets an animated field, the laser pointer gets a sprite bounce, the funnel tube gets moving noise, the fizzle light gets a flare and a controller, and the finish screen gets a mouse projectile spawner. The effect tests should check the gun's spin angle and the portal's transparency value by distance. It would also be worth checking that the keeper and the minimap exist on their objects.